On the 7226 portfolio screen, if a leg is first picked as an option and then re-picked as a future through the symbol picker, it keeps the option trade kind. Its orders then go out as single options instead of futures. A re-picked future leg should behave as a futures leg again.

When a contract is picked for leg A or leg B, the handler sets DeltaNeutral.OrderA or OrderB.TradeKind to 單式選擇權 whenever the leg's CP is not 'F'. Nothing ever sets it back. A leg that once held an option keeps that kind after a future is chosen for it. Probably the leg starts out as a futures kind by default, which is why a first pick of a future works. The stale value only shows up after a re-pick.

I'll add an else branch that assigns 期貨 when CP is 'F', in both places. An alternative is resetting TradeKind before the check, but the if/else keeps each pick's outcome explicit, and it needs the same edit for legs A and B. A test should pick an option for leg A, assert 單式選擇權, then re-pick a future through the same click handler and assert 期貨.